When a workbook is saved as a binary .xls file, a column that is hidden but keeps the default width loses its hidden state. Excel then opens the file with that column visible, even though it was hidden in the Worksheet model. Hidden columns should survive saving whatever their width, so that what users hide stays hidden in the file. A test should pin this down.

WriteColumnInfo writes a COLINFO record only when a column differs from the sheet default. Today that means its width is not ws.DefaultColumnWidth, it is collapsed (not Expanded), its OutlineLevel is nonzero, or its format proxy is not at its default value. Hidden is not part of that test. A column with the default width that is only hidden is therefore skipped, and nothing in the stream records it as hidden. The fix is to add column.Hidden to the condition and to name hidden state in the summary comment. I assume the existing record-writing path already sets the hidden bit in the options field when it does write a COLINFO, but that still needs a look.

I prefer this over special-casing hidden columns in a separate pass. The skip test is the one place that decides whether a record goes out, so extending it keeps the output consistent with the other non-default properties. It also does not change what happens to columns that are not hidden.

The test builds a sheet named "Rooms" with a value in row 0, column 2, and hides column 1 at the default width. It writes the workbook through BIFF8Writer.WriteWorkbookToStreamEx, opens the "Workbook" stream from the compound file, and walks the records to find the first COLINFO (0x007D). It asserts three things: the record exists, its first-column field at offset 4 is 1, and bit 0 of the options word at offset 12 is set.